The map records the newest unlocked level and its index. That index only counts within its own chapter, starting at 1. The story code compares it with the level's index among all levels, so outside the first chapter the comparison is wrong. The stored index should be the level's overall index.

Right now BigLevel starts `GM.newestLevelIndex` at 1 for a chapter's first level. When everything is unlocked, it sets it to the loop counter `i`. That is a position inside this chapter's `smallLevel` array. PlotCtrl compares it against the level's `levelIndex` from its data. In chapter 1 the two numbers happen to match. In any later chapter they diverge, so the "is this the newest level" check (which decides how the story plays) probably misfires.

The fix is to take the value from each level's own `stat.levelIndex` for both the first level and the unlock-all branch. I won't try to rebuild the global index with chapter offsets, because that duplicates data the level already carries. I need to check that `stat` is populated before this setup runs. The loop's example comment (index 3) still holds for the first chapter.

A test should pin down three things:
- In chapter 1 the newest index is still 4 when level 1-4 is the newest.
- A later chapter's newest level reports its overall index.
- The story then plays line by line only on that level.